In the vertical grid control, the method that decides which rows to show while scrolling works out the first and last visible row in variables called r1Index and r2Index. These names don't say what they hold, so the show, hide and first-show logic is harder to follow than it needs to be. Please give them clear names. The method should keep exactly the same behaviour.

Right now the method divides startPos and endPos by mFloorHeight and casts to int, which truncates toward zero. It clamps the first index to 0 and the last to mGridRanges.Count - 1, then calls Show on every row in that inclusive band. If mFirstShowFlag is set, it records those rows in mFirstShowIndex. It then walks outward from one below the band and one above it, hiding rows. The indices are called r1Index and r2Index, which hides the fact that they are the first and last visible rows. The comment above already talks about "rows -1 (clamped to 0) through 2". So I'm renaming them to startRow and endRow, matching startPos and endPos. I'm also dropping the redundant parentheses around mFloorHeight.

This is only a rename, so every use has to change together: the two clamps, the show loop, the first-show loop, and the seeds for last and next. Missing one would leave a stray reference. The variables are local, so nothing outside this method should be affected. Division, truncation, clamping and loop bounds stay exactly as they are. Tests should pin that behaviour down. Using the commented example (mask 200, total 320, row 110, scrolled to top), rows 0 through 2 should be active. The first-show set should get the same rows. Rows outside the band on both sides should be hidden.